In the lvRRR list, clicking either date column (sub-items 2 and 3) sorts rows by a key that reverses the dd.MM.yyyy text into year-month-day order. That key expression is copied into four places, once for each column and direction. Any future fix to how dates are compared would have to be made four times, and the copies could drift apart. I want one clearly documented definition of the date sort key, used by both date columns in both directions. The current sort order, including where empty dates land, must stay exactly the same.

Today lvRRR_ColumnClick handles the date columns the same way. It casts lvRRR.Items to ListViewItem and orders them with OrderBy or OrderByDescending, depending on C0. The key is string.Concat of the sub-item text split on '.' and reversed. The result is written out inline for SubItems[2] and SubItems[3] in both branches, so four identical lambdas encode one rule: turn dd.MM.yyyy into yyyyMMdd so that the default string comparison gives chronological order. The duplication is the whole problem. Nothing in the ordering itself is wrong.

I'll move that expression into a small private static helper that takes the date string, and give it a short comment stating the format assumption. The four lambdas then just call it with the right sub-item text. I'm not switching to DateTime.ParseExact here. That would change behaviour for empty or malformed cells, since it could throw or need a fallback, and the goal is a refactor with identical results. Making the helper static is fine because it uses no form state. The surrounding code, which clears the list and re-adds the sorted items, stays as it is.

Edge cases keep their current behaviour. An empty cell splits into a single empty string, so its key is empty. It therefore sorts first when ascending and last when descending, and the helper's comment should say so. Text that isn't three dot-separated parts still yields a key, though possibly a meaningless one, exactly as before. A test should check a few things. Dates across different years, months and days come out in chronological order in both directions for both columns. Empty dates land at the same end as they did before. The order produced after the change matches the order produced by the old inline expression for the same input.